Humanoid entities cannot be driven by tactical mode yet. When a humanoid reaches a waypoint, the decisions made for its character should be able to act on it. A directional move should turn it, and its current facing should count as its entry direction. Until then, humanoids cannot take part in waypoint-based planning.

PhysicsEntity_Humanoid derives from PhysicsEntity_Controlled and implements IConsistentPhysicsService. Nothing links it to the tactical-mode waypoint actions. AWaypointAction.Perform takes the entity through the new waypoint-useable interface. That interface extends IFlippable and adds a read-only LookDirection, and WaypointActionDirection turns the entity by setting Flipped. The simplest fix is to declare that contract on the humanoid, which means adding the GALDAVIA.TacticalMode using and listing the interface. I'd rather not write a wrapper or adapter, because the entity itself is what faces and flips.

I still need to check that the humanoid, or PhysicsEntity_Controlled, already exposes a settable Flipped and a LookDirection. The only edit I plan is the declaration, so if either member is missing it has to be added. LookDirection must stay consistent with Flipped, for example reporting Left after Flipped is set true by a Left direction action. A test should perform a WaypointActionDirection on a humanoid for each direction and assert the resulting Flipped and LookDirection.